The designer cannot tell whether the open project has unsaved edits, so it cannot warn before closing or discarding work. It also has no way to offer templates when a user starts a new project. The project service should report "changed since opened, created or last saved", and list the project files placed in the designer's "ProjectTemplates" data folder by name.

Right now, applying a settings patch updates `_store.Settings` under its lock and publishes a change, but nothing records that the project is dirty. Saving only sets `_store.FilePath`. I'll give the store a change flag, cleared when it loads or closes. Setting it inside the same settings lock keeps it consistent with the patch, and the common modification path will set it whenever `changes.Any()` is true. Saving clears the flag after `FilePath` is assigned. Because the clear comes at the end, a save that throws before that point leaves the project marked changed, which is what I want. A small tracker can then answer only for the open store whose `ProjectId` matches.

For templates, I'll read files with the project file extension from "ProjectTemplates" under `BelleRoDataPath`. The search covers only the top directory, sorts by path ignoring case, and takes each name from the file name without its extension. If the folder is missing, the result is an empty list, not an exception. The `language` argument does not filter anything yet. Tests should check these cases: a patch marks the store changed, a save clears the flag, the listing is ordered, other extensions are left out, and a missing folder returns an empty list.